In the constant-value arithmetic code for integral domains, the multiply, divide and modulo operations name their operands with generic locals such as val1 and val2. That makes the overflow guards hard to read. A reader cannot tell at a glance which operand is the dividend and which is the divisor when checking the minimum-value-divided-by-minus-one case or the division-by-zero case. The operands should have names that say what role they play. Behaviour must stay exactly the same, so the domain results and out-of-bounds flags do not change.

In doMUL the value taken from the other domain's LowValue is held in val2. It is checked for zero, multiplied against val, and passed to IntegralDomain.canMultiply before the result is compared with maxTypeValue and minTypeValue. In doDIV, val1 is this.LongValue and val2 is the other domain's LowValue. A zero val2 gives an empty domain. The out-of-bounds flag is raised only when val1 equals minTypeValue and val2 is -1, and in that case the result is an unchecked negation instead of a real division. doMOD does the same zero check, returns 0 for -1, and otherwise takes LongValue % val2. None of this is wrong. The trouble is that val1 and val2 say nothing about which side is which, and in division that is exactly what a reader has to verify.

I plan to rename rather than restructure. In doMUL the local becomes multiplier. In doDIV and doMOD the locals become dividend and divisor. I am keeping the locals and not inlining domain.LowValue at each use, because the value is read several times and a named local reads better in the guard expressions. I considered also renaming val in doMUL, but it is a field or property outside these methods, so I am leaving it alone. In doMOD the dividend stays as LongValue directly, as it is now.

Since only local names change, every branch keeps its current condition and result. This includes the zero divisor, the -1 divisor with the minimum value, and the remainder sign following the dividend as the existing comment says. Nothing outside these methods refers to the locals, so no other code needs to change. Any existing tests should keep passing untouched. Useful regression cases are division and modulo by zero, the minimum value divided by -1, and an I1 multiply of 100 by 2 being flagged out of bounds.